Right-clicking a pivot table field's header cell is treated as a pivot field location, so Vivid offers transformations there that are probably meant for item and value cells, such as Push To Filter. A field header should be classed like other unsupported pivot cells, so that no pivot transformation menu appears for it.

Right now the helper reads range.PivotCell and switches on PivotCellType. It maps six types to CellLocationType values, and PivotCellPivotField is one of them. Every other type, or any exception raised while reading PivotCell, falls to Unknown. I want a field header to land in that Unknown bucket. The cleanest way is to drop the PivotCellPivotField case here, so the default handles it, and to change the comment to say five types. I could instead remove PivotCellPivotField from each TransformationPackage's valid-location list, starting with Push To Filter's. But that must be done per package, and the classification would still call the cell a field. Fixing it in one central place covers every package at once.

Once this is done, nothing will return CellLocationType.PivotCellPivotField from this helper. Packages that still list it, including the Push To Filter one in the analysis test, will simply never match on it. Other uses of that enum value need a look. In the test, the assertion that A3, the row field header, is a valid Push To Filter location has to go, and the comment describing the cells needs updating. B4 as a value cell and A4 as a pivot item cell should stay valid. A useful extra check would be that A3 now classifies as Unknown.